The contacts list in the meeting details view model, and the duplicate-name and duplicate-dial-string checks in the contact details view model, call LINQ through fully qualified static calls such as System.Linq.Enumerable.ToList(...). This reads awkwardly and differs from normal style. The calls should read as ordinary extension-method calls, with behaviour unchanged.

In this view model, the contacts property takes a copy of the repository's contacts under this.repository.SyncRoot. It wraps that copy in a ReadOnlyCollection<Contact>, and it builds the list by calling System.Linq.Enumerable.ToList on GetContacts(). The contact details view model uses the same spelled-out form for its System.Linq.Enumerable.Any checks. That class compares names without regard to case, and compares the dial string with SipId and Email using OrdinalIgnoreCase. The explicit static form is probably there only because System.Linq is not imported in either file.

I plan to add a using directive for System.Linq to both files and write the calls as GetContacts().ToList() and GetContacts().Any(...). The lock, the predicates and the exclusion of this.contact when editing all stay as they are. Extension calls compile to the same static calls, so behaviour should not change. I still need to check that no other Any or ToList in scope could clash with the extension methods. Existing tests should pass as they are. The useful cases to pin down are duplicate-name and duplicate-dial-string detection in both create and edit mode, and that the meeting's contact list holds the same contacts as GetContacts().